On devices that report a single touch both as a touch and as a mouse click, tapping the "next level" button on level 1 skips a level instead of moving on by one. One tap should always advance exactly one level, whether it arrives as a touch, a click, or both.

Right now nextlevel.OnMouseDown increments world.curlevel, builds world.newlevel from it, and loads "loading" with no checks. By the code comment's account, the touch path is handled in Update. On a device that also turns the same touch into a mouse click, both paths run, so curlevel goes up twice. The fix goes in OnMouseDown rather than in Update, because Update is the path that exists for touch. I return early from OnMouseDown when UnityEngine.Input.touchCount is above zero. A genuine mouse click with no touches still advances. I should probably also check that nothing else calls OnMouseDown while a touch is down.

J13_NextLevel currently covers a plain touch and a plain click. I'm adding a third case where Input.SetMouse is pressed at the same point before a touch tap. All three cases must end with curlevel 2, newlevel "level2", and loaded level 2. For this to work, the test input stub probably has to expose touchCount and SetMouse.